In the Mimic client, unqualified references to `Resources` are ambiguous or resolve to the wrong class, so the UI strings may not compile or may not bind reliably. That includes the property grid edit box text, context commands, message boxes and titles. Every such lookup should clearly point at the project's own `Properties.Resources`, so the intended localized strings are used.

Across the `ch.AlraBex.Lantaria.Client.Mimic` namespace, code reads strings through a bare `Resources` identifier. Examples are `PropertyGridEditBoxMultipleSelection` and `PropertyGridEditBoxMimicDocument` in the property grid edit box, the baseline and status-indicator context commands, and the main form's error and save prompts. Probably another `Resources` type or member is now visible in these scopes. One hint is the command constructors, which already go through `this.Properties.Text`, where `Properties` is a member. The bare name then either fails to resolve or picks up the wrong table. A using alias or a namespace import change could also fix it, but an alias would depend on per-file usings that differ. Qualifying each reference as `Properties.Resources` at the call site is explicit and leaves the sibling tables `CommonResources` and `ClientResources` untouched.

The fix is mechanical, but it has to cover every file in the namespace that uses the bare name, including those I have not reached yet. Inside classes that expose their own `Properties` member, such as the command classes, I still need to confirm that `Properties.Resources` binds to the resources namespace and not to the member. Tests should pin down that the property grid shows the multiple-selection text when the selected types differ. They should also check that it shows the mimic-document text for a single `MimicDocumentAreaTypeDescriptor` selection.